IsKnownValue builds its cache of known values lazily, without a lock, on its first call. If several threads call it for the first time at once, one can check a value against a half-filled set and get false for a valid value. Concurrent first calls should always give the right answer.

Right now IsKnownValue sees that knownValues is null and assigns a new empty HashSet to the static field. Only after that does it loop over T's public static fields and add each Enum<T> InternalValue. During that window, a second thread sees knownValues as non-null, skips the build, and calls Contains on a set that is still being filled. That can give a false negative. Reading a HashSet while another thread writes to it is also undefined, so it could do worse than miss.

I'll fill a local set first and assign it to knownValues only when it is complete. I'm not adding a lock or Lazy<T>, because building the set twice costs little and gives the same contents either time. Whichever set is assigned last wins, and nobody ever sees a partial one. The comment needs updating too. A test should run many parallel first calls on a fresh T and check that each one reports every defined value as known.